The panels that lose a layer and send a copy of themselves flying to a goal (color icing, cage, snow) each carry their own copy of that logic. Color icing and cage always clear the cell, while snow peels one layer at a time. All three should share one behavior so they stay consistent.

Today ColorIcingPanel's hit handling shows the effect through BlockCrash. It then takes a pooled copy of bd.PanelGO under GM.transform, places it at the panel's position, and adds destroyScore. Next it calls ResetPanel with GM.PanelDefinitions[0] and durability 0, whatever durability the panel had. Finally it animates the copy to the "Icing" goal, and the callback reports TotalCount through onChangeRemainIcing. Cage repeats this, with its own effect, goal name and count callback. Snow also differs in keeping the panel at one less durability when more than one layer remains. I'll move Snow's version into a protected helper on PanelDefinition that takes the board, the goal name and the completion callback, and have icing call it.

The copy must still be taken before ResetPanel, because the reset probably replaces bd.PanelGO. The score stays in the caller, and the file still needs UnityEngine for Mathf. One behavioral point: icing with durability above 1 would now keep a layer instead of clearing. Whether icing is ever laid with more than one layer needs a look. A test should pin this down: a single-layer icing hit leaves a plain cell, a copy flies to "Icing", and the count callback fires when it lands.